The startup code in Park_middleWare's Main uses vague local names. `flag` holds the single-instance mutex result, and `num` holds the parsed Sys_Park_User count. Readers have to work out what each value means before they can trust the launch and connection logic. The names should say what the values are, and behavior must stay exactly the same.

In Main, the code builds a named Mutex on Application.ProductName and gets back a bool called `flag`. The comment says that bool is true only when this process created the mutex and now owns it. Further down, it runs "select count(1) from Sys_Park_User", parses the result into `num` with int.TryParse, and opens Form_Main only when the value is above 0. The comments already explain both values, so the names are the only thing left to fix. I'll rename them `createdNew` and `userCount`. `createdNew` matches the mutex constructor's own out parameter, and `userCount` describes what the query returns.

This is a rename and nothing else. The constructor arguments, the TryParse fallback that leaves 0 on non-numeric input, and the `> 0` check all stay as they are. I'll update the two comments that mention the old names. No test should change, because launch behavior is untouched. A build is enough to confirm every use was renamed.